The skins screen has two problems. Dragging the list downward is not treated as a drag, so releasing the pointer after a downward scroll can act like a tap. Refreshing an unlocked skin can also fail when its price badge is already hidden. Both directions should register as scrolling, and refreshing should work whatever the badge's state.

In the pointer-down branch of Skins, I compute currentMovement as the vertical change in Input.mousePosition since the last frame, then set isPointerMoved only when currentMovement > 0. Downward drags give negative values and never mark the pointer as moved. Any tap handling that checks isPointerMoved probably treats a downward scroll as a click. Changing the test to currentMovement != 0 counts both directions, while a pointer held still still reads as a tap. I'm choosing that over Mathf.Abs with a threshold because it keeps the existing behaviour for upward movement exactly as it is.

For unlocked skins, priceHolders[i].GetComponentInChildren<BoneFollowerGraphic>() skips inactive objects. Once the BoneFollowerGraphic's object has been hidden, for example by an earlier refresh, the call returns null and .gameObject throws. Passing true includes inactive children. Calling SetActive(false) again on an object that is already hidden does nothing harmful. A test should refresh the list twice with an unlocked skin and check that no exception is thrown. It should also scroll downward, release, and check that no skin gets selected.